The custom SearchView draws in the wrong colours when the layout does not set fillColor or innerFillColor. The intended defaults come out wrong. A view left without these attributes should fall back to the proper default colours.

In Init, each colour is read with a.GetColor and the fallback is the current value of _fillColor or _innerFillColor. The comment says the fields already hold something before Init runs, and judging by how it is used, that something is probably a colour resource ID rather than an ARGB value. When the attribute is missing, GetColor returns that ID unchanged. The view then paints with a resource ID read as a colour, which gives a nonsense tint.

The fix is to resolve the resource into a real colour before it is used as the fallback. For each field I call Context.Resources.GetColor on it, take ToArgb, and pass that as the default. I keep the cast and the Recycle call as they are. I need to check that the field initialisers really are resource IDs, because if some constructor path has already put a real colour there, GetColor would throw. A test should build the view without either attribute and check that both fields equal the resolved resource colours. It should also check that explicit attributes still take precedence.